In the save/load tests, creating a ship hull for display or for a fleet makes every caller pass an explicit null parent, which is noise. The tests also check a save-slot "space" PlayerPrefs value as part of the save contract. The tests should pin down only the slot ID and title that saving actually needs to guarantee.

Right now every caller of ShipHullController.CreateShipHull passes three arguments: id, configuration name and a ShipViewModel parent. For a standalone hull, as in the crafting view, the tech dialog and the tests, that third argument is always null. Making parent default to null in the signature lets those callers drop the trailing null. Callers that really have a parent ship keep passing it. I prefer this to an overload because the body stays in one place. Every existing call keeps compiling, so I can update callers in place. In this test that means the CreateShipHull call used with CreateForFleet.

The save assertion currently compares a tuple of PlayerPrefs.GetInt("SAVE_SLOT_1_SPACE", -1) and LAST_SLOT_ID. I'm narrowing it to LAST_SLOT_ID alone, equal to "SAVE_SLOT_1". The following assertion, that SAVE_SLOT_1_TITLE matches root.GetSaveSlotTitle(), stays as it is. The test should still confirm that saving records the slot and title, that reloading restores the state, and that after a day passes a researched hull can be built into the fleet, raising the ship count by one.